In automatic mode, the label list is rebuilt over and over when a document contains printed-info labels. This regenerates identifiers needlessly and can wipe out the list. The page size should also follow the start position the user picked on the view model, not a stale value held by the document.

The update path compares viewModel.LabelDocument.Labels.Count with viewModel.NumberOfLabels and calls CreateNewLabelList whenever they differ. The comment says the intent is to rebuild only when the count changes, so that identifiers stay stable. But Labels probably also holds PrintedInfoLabel entries that the user never asked for. Once one of those is present, the total never equals NumberOfLabels, and the list is rebuilt on every update. I'll count only the items that are not PrintedInfoLabel. That keeps the existing comparison and its intent, and avoids adding a separate counter that would need its own upkeep. I still need to check that the LINQ Count extension is imported in this file.

Separately, the page size calculation reads LabelDocument.StartPosition. I'll switch it to viewModel.StartPosition so it uses the position the user selected. The label count passed to GetPageSize stays the full Labels.Count.

A test should set up a document containing a printed-info label and a matching NumberOfLabels, then check that an update keeps the existing identifiers.